When a barcode can't be generated for a record, either while printing a batch or when selecting an entry in the list, the preview picture box ends up holding an image that has already been disposed. The form then fails to repaint, or printing breaks, because document_PrintPage draws pbBarcode.Image. Instead, a failed record should leave the last good barcode visible and usable. Each newly generated bitmap should still be released once it is replaced, so memory doesn't grow over a long print run.

Right now both the print loop over _pObjects and the list selection handler dispose pbBarcode.Image first. Only then do they create the BarcodeBuilder, call GetBarcode and GetBarcodeImage, set the page size and update lblBarcodeKonfig. If any of those steps throws, for example because GetBarcode rejects a record or the image builder fails, the picture box still points at the disposed image. A PictureBox holding a disposed Image probably throws on its next paint. document_PrintPage also reads pbBarcode.Image, so a later print would hit the same dead object. The real problem is the ordering, not the disposal itself.

I want to keep disposing, because each iteration generates a fresh bitmap and dropping the dispose would leak GDI handles. I'll move the dispose so it runs right before the assignment, after the new image, paper size and label text are all in place. Then the old image is freed only once a replacement exists. The swap is just the dispose followed by the assignment, with nothing in between that can fail. I could have wrapped the generation in try/catch, but that only adds complexity; reordering alone gives the same guarantee. In the print loop the assignment still has to happen before printing, since document_PrintPage draws pbBarcode.Image. The existing comment about that stays, and I'll update the dispose comment to describe the new order. Both handlers need the same change so they behave consistently.

A test should make GetBarcode or GetBarcodeImage throw for one record and then check two things: pbBarcode.Image is still the previous, undisposed image, and it can still be drawn. It should also confirm that on success the old image is disposed and replaced. How callers handle the exception itself still needs a look.